In PlanetData, the local variable for a planet's saved entry from planetDataMap.planetMap is named playerData, but it holds per-planet save data, not player data. The name misleads readers of the unlock-loading loop. Rename it to say what it holds, with no change in behaviour.

For each jsonPlanetData, the loading code first adds a default PlanetData_Local to planetDataMap.planetMap if none exists. It then reads that entry into a local called playerData. It copies the entry's unlockTiles into m_UnlockTileMap, skipping duplicates, and then walks the entry's unlockTileCostInfoMap. The comment there explains that the cost counts are copied and that writes go to both the copy and the save. Calling the saved planet entry "playerData" makes it easy to confuse with some player-level record. It also hides the copy-versus-save distinction that the comment depends on. I'm renaming the local to savedPlanet so it reads as the persisted entry for this planet.

This is a purely local rename inside the method. The three uses are the unlockTiles count, the indexed access and the unlockTileCostInfoMap foreach, and they all change together. Nothing outside the method refers to the local, so no other file needs updating. Behaviour stays the same, so no new test is needed. Existing loading paths should still fill m_UnlockTileMap and the cost info exactly as before.